The file-identifier checks in the configuration code no longer build. The order-record element type for the procedure code (Verfahrenskennung) now goes by a different name, and the old member that these checks pass to GetElementLength no longer exists. The checks must keep working exactly as before. One check compares a file name with the configured codes on all but the last character. The other compares the full code length. Both must still skip codes that are too short and must ignore case. Other parts of the project are being moved to the new names in the same pass.

Three places in this file use AuftragsSatz.ElementTypes.VerfahrensKennung to look up the element length of the procedure code. The first is the filter in the prefix check. It keeps only entries for the current DakotaVariante whose code is at least the element length minus one and no longer than the upper-cased file name. The second is the Substring comparison in that same check. It compares the first element-length-minus-one characters with OrdinalIgnoreCase, so the last character may be anything. The third is kennungLength in the second method, which compares the full length. The enum member is now spelled differently, so all four references break. The same rename is happening elsewhere, for example the DakotaVariante member names in ProgArg.

I will point all four calls at the new enum member and change nothing else in the expressions. This keeps the minus-one offset and the guard. The guard matters because it makes the file name at least element-length-minus-one long, so the Substring cannot go out of range. An alias, or keeping the old member name, would add a second name for the same thing while the rest of the project moves to the new one, so a plain rename is cleaner. The file also needs the SOLRATIA.dakota.Stammdaten namespace imported. That is probably where AuftragsSatz, or something it depends on, now lives. I will confirm this when it compiles.

There is no change in behaviour to design, so tests should pin down that nothing moved. A name that matches a configured code in every character except the last is accepted by the prefix check. The same name differing only in case is accepted. Codes shorter than the element length minus one are skipped without an exception, and so are names shorter than the code. In the full-length method, the last character has to match. Results must still be filtered by variant, so a code set up for one DakotaVariante is not accepted under another.